The two-member partition-of-replicas tests only check the steady state. One member writes and the other reads everything back. Nothing covers what happens when a member leaves or comes back.

We need coverage for two cases. In the first, a member stops and all its data is still served by the survivor from the replica it kept. In the second, a stopped member restarts on its old port and takes back only its own share of the buckets, not all of them. Once the rejoined member holds its share, it alone must still serve every key after the other stops.

Membership changes are where bucket handover bugs hide, so these cases need tests.

Right now the pair helper builds both caches from the config string, starts them, sleeps once for 3000 ms, and returns the pair. It is the only way to get members, so there is no way to start one member by itself. That rules out a rejoin scenario, where a single member has to come back on its original port while the other keeps running.

I'll split out a per-member starter that creates the cache from the config, starts it, and waits. The pair helper then just calls it twice. Each member now waits 3000 ms after its own start instead of both sharing a single wait, which makes a pair slower to set up but more predictable. The rejoin test needs the two ports itself so it can restart member A on portA. I'll copy the port-picking loop into that test (pick two free pairs at least two apart) instead of returning ports from the pair helper, since that keeps the helper's signature unchanged. I'm also making `FreePortPair` internal. The new Lucene cluster tests in the Modules namespace probably want the same port logic, and it is a harmless widening.

A fixed sleep is fine for the initial join but unreliable after a leave: the survivor promotes its replica and may still be fetching buckets. Reading keys already tolerates lag through `ReadAll`'s retry loop, but `Count` checks need a settled cluster. So I'll add a wait that polls `IsClusterInStateTransfer()` on each given cache through `Context.CacheImpl`. It polls every 100 ms for at most 300 iterations, which is bounded so a stuck transfer shows up as a failed assertion rather than a hang. I could instead poll `Count` until it reaches 20, but that would hide the exact case I want to catch: a count that settles at the wrong number.

The leave test writes 20 keys through A, confirms B sees all 20, and stops A. It then checks that B still reads all 20, waits out state transfer, and checks that `b.Count` is 20. The rejoin test repeats that, then restarts A. It checks that A reads all 20, and that A's own `InternalCache.Count` lies in 1 to 19. In other words, A holds a real share, neither nothing nor a full copy. The `InternalCache` count is the local store, unlike `Count`, which is cluster-wide. After state transfer settles on both members, it stops B and requires A alone to still read all 20, which proves the handed-back buckets and replica are complete.

There is one edge case in cleanup. The finally blocks call `Stop` on both caches, even though one may already be stopped. In the rejoin test, `a` is reassigned, so the finally stops the new instance. I'm assuming a repeated `Stop` is tolerated. That still needs a check, because it has to be true for the finally blocks to run cleanly.